Unchecking a local group in the objects list's context menu does the wrong thing when several objects are selected. If VAN-2 is in City and VAN-1 is in Depot, and I select both and uncheck City, VAN-1 loses its Depot membership and both objects end up in City. Unchecking a group should take only that group's members out of it. Objects in other groups should keep their groups and must not be added to the one being unchecked. Users rely on this menu to tidy up groupings, and today it silently reshuffles them.

In the bar-item handler, unchecking leaves selectedLocalGroupId at -1. For each checked object the handler then selects rows where ObjectId matches and LocalGroupId differs from -1, which matches every membership the object has. The membership in the first matching row is removed, whatever group it belongs to. After that the id is reset to the clicked group. The handler looks for checked objects with no row in that group and calls AddUserLocalGroupObject for each of them. It does this whether the item was checked or unchecked, so an uncheck re-adds the objects it just removed, and also adds objects that were never in the group. In the VAN-1/VAN-2 case, VAN-1 is pulled out of Depot and both objects are put into City.

One way out is to branch early and write a separate uncheck path. Instead I'll always use the clicked item's Id and let only the comparison in the filter depend on the check state. A check keeps the current "<>" behaviour, which drops each object's membership of some other group before adding it. An uncheck uses "=", so it only finds and removes the membership in this group. The add loop then runs only when the item is checked. This keeps one loop, keeps checking unchanged, and makes both paths read the same way. The comments that describe the -1 trick and the reset have to be rewritten to say what the code now does.

Some edge cases. An object that isn't in the clicked group yields no rows on uncheck, so nothing happens to it, and that is what VAN-1 needs. Only the first matching row per object is used, which is fine for uncheck because an object has at most one row per group. The checking path still removes only one other membership per object, and I'm not changing that. GetUserLocalGroupsByClient still refreshes the table at the end.

The test should build exactly the reported case. It adds Depot (id 2) with object 11 next to the fixture's City membership of 12. It selects VAN-2, builds the menu through SelectObjectLocalGroup so City shows as checked, and then also selects VAN-1 before setting City's Checked to false. The stored LocalGroupObject rows should then be just "2:11". The finally block must put the fixture back: it clears the memberships, drops Depot, restores 1:12, reloads the groups and resets the selection, so that other tests see the usual state.